When a ticket has code 3 device payments with no record alongside other device payments that do have a device result, the refund path aborts or returns early, so the recorded payments are never refunded. The code 3 payments should still be skipped, but the recorded payments should be refunded normally.

Right now, after the code 3 payments without a record (tmpPayments) are set aside, any device payment left in refundPayments aborts the refund with the "no POS payment record" message. If it gets past that, it logs the skipped code 3 payments and always returns true. So the only way through is for every device payment to be a code 3 one, and the refund builder below never runs for the others. That is too strict. The abort should only happen for a remaining payment whose PayDeviceResult is null, because that is the case the message describes.

I narrow the abort check to payments with a null PayDeviceResult. After the warning about the skipped code 3 payments, I return true only when refundPayments is empty. Otherwise I let execution fall through so the remaining payments are built as Reverse entries. Tests should cover three cases: only code 3 payments without a record (returns true, nothing refunded); code 3 mixed with recorded device payments (code 3 skipped, the others refunded); and any non-code-3 payment with a null result (still aborts with the message). The code further down probably needs a check that it works on the filtered refundPayments and not the original list.